In the spawn loop, the running total of enemy point values sits in a variable named `holder`, which says nothing about what it counts. This makes the alive-enemy limit check hard to read. It should carry a name that says it holds points taken, like its neighbour `countTaken`.

Each time the spawn timer fires, the code sums `pointValue` and `slotValue` over `spawnedEnemies` into two locals. It then returns early if either total is strictly greater than its per-wave limit in `aliveEnemyPointsLimit` or `aliveEnemiesCountLimit`. The slot total already reads as `countTaken`, but the point total is `holder`. A reader has to trace the loop to learn that it is a point sum. Renaming it to `pointsTaken` pairs it with `countTaken` and makes the limit condition read plainly.

This is a local rename only. The comparison stays strictly greater, so spawning still continues at exactly the limit and can overshoot by one enemy, as the existing comment says. No other file refers to a method-local, so nothing outside needs to follow. This goes along with the other naming cleanups in this pass. No behaviour changes, so an existing spawn test, if there is one, should pass as is.